The "Detailed reads buildings (WIP)" switch is in the wrong settings panel. It should sit in the Route section of the other settings page, next to the other route switches such as "Carrying ore". It should appear only once, so players find it with the route options it affects.

Right now this panel builds its switch list as Use my ship, Wind in sailing, Use my portals, Carrying ore, and then the DetailedStructures toggle bound to Settings.DetailedStructures, before the "Foot or sail" bias row. The other page's Route section already has the same route switches but not this one. I'll take it out of this list and add it to the Route section right after Carrying ore. I'll keep the same name, label and config entry so the saved value carries over. Keeping it in both places would put two controls on one entry, which is confusing.

The Route section calls Ui.Toggle without a change callback. I need to check that Toggle's changed parameter can be left out, probably by giving it a default of null. A test should confirm three things. The switch appears once, under Route, after Carrying ore. Flipping it updates Settings.DetailedStructures. This panel's remaining rows still lay out in order with no gap where the switch was.